When the app restarts and the stored refresh token is refused, the user sees the "session expired" dialog and goes to the identity provider's end-session page. Coming back from that page does not finish the logout, so the user is left half signed in. The logout should complete and land on the intro screen.

Today the navigation service opens the end-session page with request code 0 and leaves the rest to whoever receives the result. Its comments name only MainActivity as the place where the logout completes when the page returns. A session refused at start never reaches MainActivity, though. The expired-session dialog comes up while LoadInstitutionsActivity is in front, so that screen gets the activity result. Nothing there handles request code 0, so Environment.CompleteLogout never runs and IsLoggedIn stays true.

I'd rather not reroute the start-up flow through MainActivity just to catch the result. The simpler fix is for LoadInstitutionsActivity to override OnActivityResult and call CompleteLogout on request code 0, as MainActivity does. That keeps EndSessionRequestCode and NavigateToEndSessionUrl as they are. Only their doc comments change, so both receivers are named. The test should store a refresh token the authority never issued and then restart. It should then confirm the expiry message appears, accept the dialog, and check that the end-session page shows. After going back, it should expect IntroActivity on screen with IsLoggedIn false.